Across the firmware update code, a misspelled identifier, `starIndex`, is used where "start index" is meant. It appears as a local in the receive loops, as a parameter of the public `GetByteData` helpers, and as a parameter of the private `Field` wrappers that call them. The typo makes the code harder to read and search. It should be spelled `startIndex` everywhere, with no change in behaviour.

In this file, `starIndex` shows up in two places. One is the local that the receive loop sets from `Array.IndexOf(buf, 0x65)` when `received_count` is 0. The loop sleeps and retries when that value is below zero. Otherwise it copies from that offset into `buffer` and advances `received_count`. The other is the parameter of `GetByteData`, which returns null when `frame.Length < starIndex + len` and otherwise copies `len` bytes in reverse order. The XML doc comment names the parameter too. A public parameter name is part of the API surface for named-argument callers, so I rename it in the signature, the body and the doc comment together. That keeps the documentation consistent with the code.

The same misspelling appears in the sibling sender's receive loop and `GetByteData`, and in both `Field` helpers. I rename those as well so the whole feature stays consistent. Callers that pass arguments by position are unaffected. Any caller that passes `starIndex:` by name would break, so I'll search for that. This is purely a rename. The odd double semicolon after `received_count` and the different copy lengths (`recBytesCount` here versus `buf.Length` in the other loop) stay exactly as they are. A test should pin `GetByteData` returning the reversed bytes for an in-range slice and null for an out-of-range one, so the rename is shown to change nothing.